Several UI test classes each carry their own private copies of the same form helpers: finding a control by name, clicking a button, and typing into a box then leaving it. Keeping these copies in sync is error-prone. They should live in one shared place so every test class uses the same behaviour.

Right now MonedaTests, EmpresaTests, BilletesTests, ComprobanteTests and AnularChequeTests each define private Shared helpers. Control looks up a control with ventana.Controls.Find(nombre, True)(0). Pulsar casts that control to Button and calls PerformClick. Escribir focuses the box, sets its Text, then focuses the next control so the box's Validated event runs. These copies are the same in every class that has them, so any fix to one has to be repeated by hand in the others. I want to move them into one shared module and delete the per-class copies.

The calls inside each class stay as they are, for example ComprobanteTests' own Marcar, which still calls Control. For that to keep compiling, the shared helpers need the same names and signatures and must be reachable without qualification. A module in the test project does this, or a shared import, which still needs confirming for each file. The test classes may need Imports adjusted. The existing UI tests should keep passing unchanged. That is the check that behaviour matches, especially the focus order Escribir relies on to trigger Validated.